Assigning a Dorlenex map a second time to this control misbehaves. The address dictionary keeps the entries from the earlier map, so re-adding a known address throws. The alias combo box and its parallel address list also keep growing with stale entries. Re-assigning a map, whether the same one or a new one, should replace the previous contents cleanly instead of accumulating them or failing.

Today InitializeDorlenexAddrDict creates m_dorlenex_addr_dict only when it is null and otherwise reuses the existing dictionary. Its own comment says entries are only added, and that Dictionary.Add throws for an address already present. So a second map that shares any address throws. InitializeComboBoxDorlenexAlias appends to m_cbx_dorlenex_alias.Items and m_i2c_address_list in step, and neither is cleared first. A second call therefore duplicates aliases, although combo index and list index still line up. The fix is to clear the dictionary right after the null check, and to clear both the combo items and the address list before the loop. I am keeping the existing dictionary instance rather than reallocating, because that stays closest to how the method is written now. The doc comments change to match. The sibling control with the same pattern gets the same clearing.

Clearing both collections together keeps the rule that combo index equals list index. Addresses without a file description are still skipped, so the alias list can be shorter than the map. A test should assign one map, then assign a map with overlapping addresses. It should check that nothing throws, that the combo count equals the list count, and that each index maps to the right address. It should also check that no aliases from the first map remain.